The work-result app service carries leftover clutter. The version lookup runs through two temporary strings and an empty placeholder, and a background-job enqueue stores its return value in a variable that is never read. Analyzers flag these spots. The code should read directly, with unchanged behaviour.

In the method that opens a non-transactional unit of work, the code first declares `version` as an empty string. It then reads `workInfo?.CurrentVersion.Version` into `versionstr` and copies that into `version`. So the empty initial value is always overwritten before use, and the intermediate variable adds nothing. I can declare `version` straight from the lookup. The value that reaches the later workflow branch stays the same, including the null that comes back when `workInfo` is null. Further down, in the `WorkflowStatus.Test` branch, `dat` captures the result of `_backgroundJobManager.EnqueueAsync` and is never used. A bare await keeps the enqueue and its arguments identical.

I keep the null-conditional exactly as it is. I'm not adding defaults or changing the `CurrentVersion` access here, because that would be a behavioural change. The same tidy-up of redundant locals is being applied across other app services at the same time. No new test is needed beyond the existing ones still passing. If one exists, it should confirm that the version is still read from the work's current version and that a job is still enqueued when the status is Test.